The scene that the example host builds has the core managers, the in-game HUD and the pause menu, but no smartphone, smart tooltips or info popups. Anything in the game that opens the phone, shows a tooltip or raises a popup either has nothing to talk to or depends on managers that are not in the scene, such as the dungeon and world event managers, audio, the entity manager or the player spawner. The host should bring up a scene where the phone and its apps, the tooltip and the info popups exist and work, with the managers they need in place.

Right now BuildScene creates a "[Managers]" object and adds one component for each type in a fixed list. The list has the general, player-entity and player event managers, the story state handler, the controller, possession, UI, save/load, stat tracking, arena and scene managers, and GameConstants. After that it builds the in-game HUD and the pause UI. Nothing in that setup covers the smartphone or the tooltip and popup layers. The UI code for those probably expects more singletons than the list provides: UnityEventManager for DungeonEvent and WorldEvent, PlayerMousePointer, StatTrackingEventListener, GameplaySFXHelper, AudioManager, EntityManager and PlayerEntitySpawner. PlayerEntitySpawner, for example, looks up EntityManager.Instance in InitPossessPlayerEntities and subscribes to PlayerDefeatedEvent in its Start.

I plan to extend that same type list rather than wire each manager up separately, so every singleton ends up on the shared managers object and gets its Awake at the same point. The phone, HUD, tooltip and popup building goes into a partial GameHost file. BuildScene then calls BuildSmartphoneUI, BuildSmartphoneHUD (it takes the ingameHUD it needs), BuildSmartTooltipUI and BuildInfoPopups, right after the HUD and pause UI are built. That ordering is needed because the HUD is an argument to one of those calls.

The tooltips and info popups will probably read names and colours from AbilityConstants. That class falls back to the enum name, and to white, when it has no matching entry. Its tier and ability-type arrays are serialized fields, so I set their collection sizes to 0 through the builder before anything gets created. That way the builder does not fill them with placeholder entries, and the fallbacks actually apply. The namespaces for the new types need imports as well: Audio, DungeonSystem, GameConstants, StatTrackingSystem.EventListener and World. One edge case is that a newly added manager might look up another one in Awake. The list order could matter there, and I still need to check it for EntityManager and PlayerEntitySpawner.

A test should build the scene and check three things. First, each of the new managers has exactly one instance on "[Managers]". Second, the smartphone UI, the tooltip and the popups exist after BuildScene. Third, with the empty AbilityConstants arrays, tier and type names come back as the enum names and the tooltip colour comes back white.